The red/black/suit gamble's choice request still uses the older request and result model names and the authenticated-request entry point on the network manager. The rest of the networking code is moving to a shared naming scheme for these models and a single request call. This code should use the same naming and request path as everything else. The wager result, the drawn card and the play-again flag must still reach the caller exactly as they do today.

Today coSendChoiceRequest passes two lambdas to NetworkManager.Instance.PerformAuthenticatedRequest. The first builds a RedBlackSuitGambleGameChoiceRequest holding one PlayerChoice, posts it to the "gambleexchange" path for the host game and wraps it in a Transaction<RedBlackSuitGambleGameChoiceResult>. The second casts the finished transaction back to that same generic type and hands WagerWon, the card converted by RedBlackSuit_Card.StringToCardValue, and CanPlayAgain to completionCallback. The need is consistency. The model types are being renamed to the RedBlackSuit_ prefix style, which already appears on RedBlackSuit_Card, and this call site should move to PerformRequest.

The main trap is the `as` cast in the completion lambda. If the type there drifts from the one used to build the Transaction, the cast yields null and reading Response throws. So the request model, its nested PlayerChoice, the Transaction type argument and the cast all change together. Everything else stays as it is: the choice is still sent as its enum name, the path is unchanged, and the response is read only when a completion callback is given. I still need to check that PerformRequest attaches the player's credentials the way the authenticated variant did, since a wager request probably needs them. I also need to find other callers of the old type names. A test should pin down the posted body and path, and check that the callback receives the parsed result fields.